Several fields in the chart/series view code have unreadable names such as c4ROJF6vINu, O5EOJKUlyan, DOcOYkkPHIK and MGMO3Loiott. They say nothing about what they hold, so anyone touching font scaling, the details splitter sizing, cursor stepping or the toolstrip layout has to trace each one back to learn what it means, and the comments that mention them are no help. The names should say what the values are: the font divisor, the default panel width, the last used cursor index and the filter button. Behaviour must stay exactly the same.

In this file the series grid row font is built as the grid font size divided by c4ROJF6vINu. The same divisor is applied elsewhere to chart fonts, axis label fonts, annotation fonts and the measured line height, so it is a font scale factor and I will call it fontScale. DetailsSplitter's MinSize and SplitPosition are computed as O5EOJKUlyan / 11 times the custom font size, and ApplyDetailsSplitterLimits uses the same value for any non-bottom dock, next to minPanelWidth. That makes it the default panel width, so defaultPanelWidth. Elsewhere DOcOYkkPHIK picks which cursor is stepped or pinned, with 0 as the primary one, and becomes lastUsedCursorIndex. MGMO3Loiott is summed with the other toolstrip items' widths, and I take it to be the filter button, so filterButton.

I am renaming rather than adding new properties that wrap the old fields. Wrappers would leave the cryptic names in place and make two ways to reach the same value. A rename touches every use across the partial class files, including comments that name the old identifiers, such as the one in ApplyDetailsSplitterLimits. Because the members are shared across files, every reference has to change together or the build breaks. Other files I have not gone through may also use these names and still need checking, and so does any designer code that declares the filter button.

The arithmetic stays exactly as it is. That includes the writes to MinSize and SplitPosition both before and after setting Expanded and calling Refresh, and the int casts. I am not fixing any rounding or ordering quirks along the way. The best check is a clean build and then a quick look that the splitter width, the grid fonts and cursor stepping behave as before. A test could pin the splitter's split position for a given font size, but for a rename the compiler is the main guard.